The workflow UI tests no longer line up with the domain model. The property data type and category enums have been renamed: Date becomes DATETIME, Text becomes TEXT, and Workflow_Prop_Type becomes Workflow. The test namespace Standard.Workflow also clashes with the workflow types it uses. The workflow test fixtures need to compile against the current names again, so the expiry-date and workflow property tests can run.

WorkflowTests sits in MeltaRex.Desktop.Ui.Tests.Standard.Workflow. Its expiry-date tests, TestExpiryDate_OneDayNoPropValueFilter and TestExpiryDate_OneDayWithPropValueFilterPass, create their date property with PropType.PropertyDataTypeEnum.Date. That member is being renamed to DATETIME. The sibling files are moving to TEXT, USER_LIST, GROUP_LIST and the Workflow and UserDefined categories. Until this file follows, the test project will not build. I could add aliases in the enum, but that would leave two names for one value. Since the other callers are being rewritten, I am updating the callers here as well. I am renaming the namespace to Standard.Workflows so it stops sharing a segment name with the Workflow namespaces in the domain and managers. CreateStandardWorkflowPropValuesTests is moving to Workflows too, so the fixtures stay together.

The category argument, EnumPropertyCategory.UserDefined, stays the same. The behaviour of the tests should not change. The date is still stored as a date-only ISO 8601 string, the time of day is dropped, and the expiry logic is exercised the same way. I still need to check any other files in the old namespace, and any using directives or fully qualified references to Standard.Workflow, so nothing breaks. The check that matters is that the fixtures compile and both expiry tests pass as before.